Picking a customer through the customer search in the bond sign-up form and in the bond sale form fails or misreads the result. The two forms disagree on how the search signals a cancel and how it separates number from description. Both should read one agreed format, so a selection reliably fills the customer and a cancel does nothing.

In frm_AltaBono the search button calls objBusquedas.Buscar and treats the literal "Error" as the cancel signal. It then splits the reply on "-" to get the customer number and description. frm_VenderBono expects something else: "-1" for a cancel, with the code and name separated by a comma. The search can't return both shapes, so at least one form is wrong. A description that itself holds a dash would also cut DesCliente short in AltaBono.

I'll make both forms compare against the cancel value exposed on Buscar.Clientes, not a hard-coded string, and split on ":". That keeps the sentinel defined in one place. Index 1 still throws if the reply has no colon. The number is still taken from index 0 and the name is re-read by obtenernombreCliente, so descriptions containing colons are harmless apart from DesCliente. A test should check that the cancel text leaves the form untouched and that "123:Desc" yields "123".